The remission and invoice forms for glass and hardware are bound at compile time to the receivables (clsCxC, clsReportesCxC) and customer/salesperson (clsClientes) libraries. Every form assembly therefore needs those libraries present and version-matched to build and load, even when receivables are switched off globally. These forms should resolve those components at run time instead, so the modules can be deployed and updated independently without rebuilding the forms.

Right now frmRemisionesVidrios declares Cuentas as clsCxC.clsCxC and creates it with New in btnCancelar_Click after the gloAfectarCxC check. It does the same with clsClientes.clsClientes in btnCliente_Click and txtCliente_btnClick. Sibling forms follow the same pattern: frmRemisiones, frmRemisiones20, frmFacturas, frmFacturasFer and frmFacturasVidrios, with clsVendedores and clsReportesCxC as well. Those typed references are the hard compile-time link. I switch each variable to Object and obtain the instance through our Tardio helper, passing the ProgID-style name, for example "clsCxC.clsCxC". I don't add a separate interface assembly, because that would only move the coupling somewhere else. Calls such as EditarCliente, Mostrar, DetalleMovimientos, AyudaVendedores, Ok and Clave then become late-bound. That only compiles if these files allow late binding (Option Strict Off), which I still need to confirm for each file.

The behavior I have to preserve is in btnCancelar_Click. When gloAfectarCxC is off, the code jumps to SiguientePaso before any CxC object is created. It must keep doing that, so a machine without the receivables component can still cancel. Method names are no longer checked by the compiler, so a typo or a signature drift only surfaces at run time. Tests should open each form and exercise history, analysis, customer edit and help, salesperson help, and cancellation with gloAfectarCxC both on and off. They should also check how Tardio fails when a component is missing. Once nothing uses the project references and Imports, I can drop them.